The example host cannot really drive the APC (MLi) model yet. A new document it builds does not take the printer's label properties with their defaults, so the model works from whatever the settings held before. The "print" command stops when ReadyToPrint answers false, which the APC model does after a load, so nothing prints even though the printer is there. And the host never hands the driver a drawing of the label, which the APC model needs when it sends the label as pictures. The host should be a working example for this model too.

Right now the host creates the driver with LorbeLiaDriver.Create and opens the connection if an address is given. It never touches SettingsProxy. So AdvancedLabelProperties_InDoc keeps whatever it held before, not the printer's own AdvancedLabelProperties. A real designer starts a new document from the printer's properties and their defaults. The host should do the same straight after creating the driver, before any connection or command, so every command sees it.

The print command chains CreateDocument, SendDocument, ReadyToPrint and TriggerPrint with short-circuit ands. ReadyToPrint's answer comes from the model itself, and the APC model answers false after a load, so TriggerPrint is never reached. One option is to drop the ReadyToPrint call entirely. I would rather keep calling it, because the model may rely on being asked, and simply not let its answer decide the outcome. Wrapping the call as (driver.ReadyToPrint() || true) does that. The "Printed" or "Not printed" result then depends on the document steps and the trigger, and a comment will say why the answer is ignored.

The designer also gives the driver its drawing of the label, both whole and per print-head region. The APC model sends the label as pictures when it is asked to. The host builds its document in code, so I will draw a white bitmap sized 53 × 30 at 12 dots per mm. The logo goes at the same spot it takes as an ImageProxy, at 42, 2 with size 8 × 8, scaled by 12. The bitmap is set as RawBitmap and also as the only entry in RawRegionBitmaps, which means one region. The text fields are not drawn. The picture alone is enough for an example, and I will say so in the comment. This needs System.Collections.Generic for the list and the Settings namespace for SettingsProxy.

A test against the DemoServer should pin down three things. After the host's setup, AdvancedLabelProperties_InDoc equals the driver's AdvancedLabelProperties. The print path reaches TriggerPrint even when ReadyToPrint answers false. RawBitmap and RawRegionBitmaps hold a picture of the expected size. Because SettingsProxy is a shared instance, the test has to restore the previous InDoc value afterwards.